Reminders can be scheduled for a time that has already passed. If the player leaves forty minutes after a slot's hour, for example at 08:40 for the 08:00 morning reminder, that reminder is set for earlier today instead of tomorrow. Every slot whose time is already past should move to the next day.

Each slot builds firetime from date.GetCurrentDay() plus a start hour and pushes it forward a day only when firetime.Hour < date.Hour. Because that compares only the hour, a slot in the current hour never moves, so at 08:40 the 08:00 morning slot stays in the past. The evening slot is worse off, because random minutes from PSUtil.GetRandomIntInRange(0, 60) are added before the check. Its time can be earlier or later than now within the same hour, and the hour test cannot tell which. I'll compare the full DateTime values with firetime < date in all three places. That also covers the minutes and keeps the logic the same across the morning, afternoon and evening slots. It does not add a special case for the current hour.

With a strict less-than, a slot exactly equal to now stays today. That matches the existing comparison. A test should set the clock to 08:40 today, pause the application and assert that notification 1 is logged as scheduled for 08:00 tomorrow.